Several .NET node wrappers under IXLAVIK expose managed field properties that are not bound to the native node's fields. In the VolumeViz node that carries the physical-quality rendering settings, these are enableDepthOfField, toneMapping, blurFactor, shadingStyle, shadowsStyle, environmentMap and predefinedMaterial. From C#, users cannot reliably read or set those fields on a freshly built node, so the physically based rendering options are out of reach. Each of these fields should work from managed code the same way the inherited fields already do.

The class keeps backing members such as m_enableDepthOfField, m_toneMapping and m_blurFactor for its own fields. Nothing in this class creates them against the unmanaged node. The inherited InitializeManagedFields binds only the base class's fields, so this class's properties probably wrap nothing. The fix is a class-level InitializeManagedFields that builds each wrapper from the pointer that global::Module1.SoFieldContainer_addField returns for the field's native name. Each wrapper uses ConstructorCommand.CreateFromInstance, so it wraps the existing native field and does not allocate a new one. The method then calls base.InitializeManagedFields so the parent's fields are bound too.

Other wrappers changing alongside this one (PoBevelEdge, PoMesh, PoLinearValueLegend) use the same protected new pattern. I follow it rather than making the base virtual, which would touch many more classes. The catch with new is that it hides the base method instead of overriding it. Base-class constructors that call InitializeManagedFields bind only their own fields. This class's constructors must therefore call the method themselves, and I still need to check that they do. The enum fields use generic wrappers typed on the class's nested enums: ToneMappings, ShadingStyles, ShadowsStyles, EnvironmentMaps and PredefinedMaterials. The name strings must match the native field names exactly, or addField probably returns a null pointer.

A test should construct the node from managed code and, for each of the seven fields, set a value and read it back. That should cover enableDepthOfField, toneMapping and predefinedMaterial among others. The test should also confirm that an inherited field still round-trips, which shows the base chain was invoked.